The skill test currently stops at checking that the SkillUp1 button shows after unlocking a skill. Nothing covers what pressing it does. The test should press it and check that the skill row then shows the next level and its upgrade cost, so that leveling a skill is actually exercised.

Right now ASkillWaitsForItsCooldownAndAtkBoostEndsAfterItsDuration seeds 1000 gold, launches, calls Sturdy, and clicks SkillUnlock1. About SkillUp1, it then only asserts that the button is active. Nothing verifies that the upgrade goes through or that SkillRow1 updates. I want to click SkillUp1 and pin the row text exactly: "Lv.2  ATK Boost  100.00 K G". That checks the level increment, the skill name and the cost formatting with its K suffix in one assertion. Clicking would not fail loudly if the button were inactive, since Click returns a message, but the row assertion would, so the old activeSelf check becomes redundant.

To pay for the upgrade I raise the starting gold to 101000, on the assumption that the unlock costs up to 1000 and the upgrade around 100 K. I still need to look up the exact prices. After the upgrade the existing cooldown assertions should stay valid: Skill1 still refuses the press, and Skill1Timer still reads 20. I will keep those to confirm the upgrade does not reset or shorten the cooldown.